Sending a certificate runs its network work off the window's thread, yet that work writes straight into the device's list row. To allow this, the code turns the cross-thread check off for the whole process. That hides real threading bugs and can corrupt the list.

Failures are also handled badly. If a device drops the connection mid-transfer, the error escapes the worker thread and the row never shows a failure. If a device closes before sending its prompt, it is not reported. The file and sockets can be left open.

Every row and button update should happen on the window's thread, with the check left on. Each failure should show as "Error" in the row.

Right now TcpPollServer.StartServer runs on its own thread, t_server, and writes item.SubItems[2], [3] and [4] directly, then calls item.ListView.Update(). The client code that starts that thread does the same, and both set Control.CheckForIllegalCrossThreadCalls = false. That flag is process-wide, so it also silences the check for every other control. The Send button is re-enabled the same way. The writes only work because the check is off, and they race with the window's own painting. I want the check left on and every touch of a control marshalled to the thread that owns it.

I'll add one helper that sets one column's text and repaints, and make it internal static on TcpPollServer so the client class can call it too. If item.ListView.InvokeRequired is true, it re-invokes itself through Invoke; otherwise it sets the text and calls Update. I'm using Invoke rather than BeginInvoke on purpose. The worker then waits for each update to land, so the status messages appear in order, and the final "Completed" text is in place before the button comes back. The catch is that Invoke blocks if the window's thread is itself waiting on the worker. That thread must never join or sleep on the send, so I'll confirm the send really runs off the window's thread. A few updates are not column text: unchecking the row and EnsureVisible. These go through Invoke with a MethodInvoker, and re-enabling the button moves into a small method invoked the same way.

The failure paths need fixing too. In the accept loop, a SocketException (which is how the loop ends after Shutdown on a timeout) closes the server but leaves fStream open, so I'll close it there. The send of the header and the file chunks has no handler at all. If the receiver resets the connection, the SocketException escapes the worker thread, and the row never says anything went wrong. I'll wrap the header send and the chunk loop together, and on a SocketException close the file, client and server, then mark column 3 "Error" and column 4 "Transfer failed...". The normal path at the end stays as it is, apart from routing through the helper.

On the client side, the read loop that waits for the device's prompt can run out of data while still looking, and nothing reports it. After the loop, if looking is still true, I'll throw an IOException so the existing catch marks the row "Error" / "Read Timeout...". That catch also has to close tcpclnt, which it currently leaks. The early connect failure keeps its messages but routes them through the helper.

Removing the global flag is the point, so the helper has to cover every row write on any worker path. A single missed one will now throw instead of silently working. I'll look for any remaining direct SubItems writes that can run off the window's thread, in this class, the client class, and anything else the send path reaches.

For tests, I'll set CheckForIllegalCrossThreadCalls to true at setup, so any stray cross-thread write fails loudly. After the successful transfer test, I'll assert the flag is still true. A fake device that accepts the connection and closes before sending ">" should leave "Error" / "Read Timeout...". A fake device that sends ">", reads a few bytes of a large file and resets the connection should leave "Error" / "Transfer failed...". The timeout test should still end with "Time Exceeded... Shutting down...". In every case the Send button must come back enabled, since the tests pump on that.